The OppositeTo check on xyz vectors reports vectors as opposite when they are not. It only rules out pairs whose components share a sign and skips near-zero components. So (1,0,0) counts as opposite to (0,1,0) and to (-1,5,0). Callers need it true only for vectors pointing in exactly opposite directions, such as (1,0,0) and (-2,0,0).

Right now OppositeTo returns false if either vector's Length() is below MathEx.ZERO. It also returns false if any component pair (mx, y, z) is non-negligible on both sides with the same sign. Otherwise it returns true. That is only a sign test. Any component that is near zero on either side is ignored, so perpendicular vectors and merely "somewhat opposing" vectors pass. The comment even records (1,0,0) and (-1,5,0) as opposite, which is the bug. Magnitude never matters here, only direction, so the natural test is the dot product of the normalized vectors: Unitary().DotBy(Point.Unitary()) must be within MathEx.ZERO of -1.

I keep the zero-length guard. It avoids normalizing a degenerate vector and keeps zero vectors non-opposite. I also keep the same-sign early exits as a cheap rejection. The final return becomes the dot-product check, and I rewrite the comment to match. Scaling is irrelevant because of the normalization. Tests should pin down that (1,0,0) vs (-2,0,0) is true, that (1,0,0) vs (0,1,0) and vs (-1,5,0) are false, and that a zero vector is never opposite. Callers relying on the loose behavior probably need a look.